When an ImageViewEx is declared in an XML layout with an image URL or resource id attribute, nothing is displayed: the values are read but the image never loads. Images set in XML should load just as they do when the properties are set from code, and the round flag from XML should apply to them.

Each of the three attribute-reading constructors pulls the URL (index 0), the resource id (index 1) and the round flag (index 2) from the styled attributes. The URL and resource id go straight into the backing fields _imageUrl and _imageResource, which skips whatever the ImageUrl and ImageResource property setters do. Those setters probably trigger the actual image load, so a view inflated from XML stores the values but never shows anything. IsCircle is already assigned through its property.

The fix is to assign through the ImageUrl and ImageResource properties in all three constructors, so XML and code go through the same path. I also move the IsCircle assignment ahead of them. Any load the setters start then already sees the round flag and does not render square first. Resource 0 still means none. I still need to check how the setters handle a null URL or a 0 resource, since either can now reach them, and whether setting both causes two loads. A test should inflate the view from XML with a URL, or with a resource plus the round flag, and check that a round image loads.